The hint finder misreports what it found. A search for plain or hidden singles can add several hints yet answer "nothing found" when the last candidate turns out to be a duplicate. A hidden subset found in a block is labelled as a column rule. One chain search also gives up completely as soon as a cell on the path sees an earlier cell. Hint results and their rule labels should be correct, because callers and explanations depend on them.

The single-hint searches (plain single, and hidden single in rows, columns and blocks) each loop over candidates and assign `rv = hint.AddIfNew(h)`. So `rv` ends up as the result of the last attempt only. If an earlier hint was new and a later one was a repeat, the method returns false even though the hint list grew. The fix is to OR the results together with `rv |= ...`. Then the return value means "at least one new hint was added", which is what a caller checking for progress needs. Skipping the duplicate check would be wrong, because `AddIfNew` rightly refuses repeats.

In the block branch of the hidden subset search, the hint is built with `Hint.HintRule.eHiddenSubsetCol`. That is a copy-paste slip, probably from the column branch. It should be `eHiddenSubsetBlock`, so anything that keys on the rule describes the right house.

In the path-building loop further down, finding that an earlier cell of `cellPath` is a peer of `tempCell` and `tempLastCell` makes the whole method return false. That abandons the search and skips the rest of the step, including `cellPath.Add(tempCell)`. I want to clear `doFurther` instead, so this branch stops being extended but the method carries on. How `doFurther` is used afterwards still needs a look to confirm that the path bookkeeping stays consistent.

A test should run the hidden subset search separately for rows, columns and blocks on a puzzle that has such subsets in each. For the row case it can use the transposed grid. For each house it should check that hints were added and that the method returned true.